The export replacement dialog for native prefab export is out of step with the rest of the desk. The export window cannot tell whether the user actually picked or reset a replacement. A material that spans several palette entries has only one of them replaced. Resetting a material does not clear its entries from the export window's choice map. Search and icon preview depend on helpers that no longer match the shared block picker. Marking a material as collected also looks up its id in the wrong place. Export replacements should apply to the whole material, be saved and be reported back reliably.

Right now `ChooseNativeExportMaterial` returns nothing. The export window wants to know whether to rebuild its plan, so it still goes through a separate `ChooseBlocks` path and writes palette entries itself. The dialog already sets `DialogResult.OK` on a successful use or reset and `Cancel` otherwise. I'll return whether `ShowDialog` came back OK, and let the export window call this dialog directly with `renderedTextureChoices` and the plan. Inventing a second signalling channel when the dialog result already carries the answer makes little sense.

The use handler writes `choices[material.Id]`. A `NativeExportMaterial` groups palette entries by key, so a material can cover several ids. Writing a single id leaves the others unreplaced. The export button only enables when the choice keys exactly equal the palette indices that need substitution, so a partial write would keep export disabled. I'll loop over `material.Ids` for the write. Reset needs the same loop: it removes the saved choice by key, but the caller's map keeps stale ids unless I remove them too.

Saving should be consistent. I'll use the desk's `Save()` after a use. Reset goes through a small `ClearNativeExportChoices` helper in this file. It drops the export-only flag once no saved choices remain, and then saves. The use path only raises `ExportOnlyMaterials` when the chosen block differs from the stored one, so reselecting the same block doesn't flip the flag. Reset with nothing selected, or with no stored choice, still returns Cancel, so the caller sees false and leaves its plan alone.

Search and preview should match the shared block picker. I'll filter with `HytaleBlockPicker.Fits`, which trims the query and matches name plus id without regard to case. It keeps everything on an empty query. The search box text comes from `Text`. The preview uses `HytaleBlockPicker.Preview`, which falls back from the icon to the top face. It returns shared bitmaps, so the dialog keeps making its own `Bitmap` copy for the PictureBox rather than handing over the shared one. The candidate list stays filtered to single-cell, exportable cube or model blocks that aren't fluids, sorted once by name.

Two smaller fixes belong here too. `MarkMaterialCollected` matches rows by converting column 0 to an int. The materials grid probably keeps the id in the row's `Tag`, so I'll match on `r.Tag is int` and equality instead. Rows without an int tag are simply skipped, not thrown on. The connected-group hover search calls `ConnectedAnalyzer.Find` with the layer `Y`. The scope passed in already limits which indices count, so I'll call `ConnectedGroup.Find(source,index,scope,token)` without `Y`. I still need to check that its signature and cancellation behaviour match what the continuation expects. The stale-result checks on token, generation, pending cell and disposed view stay as they are.

Tests should pin the following. Choosing for a material with two ids fills both in the caller's map and persists the choice by key. Reset removes both ids, and clears `ExportOnlyMaterials` only when it removes the last saved choice. The method returns true only on OK and false on Cancel or close. Refused thick or identical shapes leave both maps untouched. Search matches on id as well as name, in any case. `MarkMaterialCollected` finds a row through its tag and never lowers an already larger collected count.